Two raid tests each spell out the same four steps to load soldiers from home onto the airship on the lineup screen. This should become one shared lineup step, like opening the lineup, taking a hero and attacking already are. Then the sequence is written once and can be kept in one place.

Both tests call WarPath.OpenRaidLineup and end with WarPath.Attack. In between, each inlines the same sequence. It asserts a click on "SelectButtonSoldier", runs two frames, asserts a click on "SelectSoldierFromHome", and runs two more frames. The hero test also calls WarPath.TakeHero first. The sequence is a lineup step like those, so it belongs beside them on WarPath as a static method taking the LiveGame, with a summary in the same "On the lineup: …" style. Both tests then call it.

I am keeping the asserts inside the helper rather than having it return a bool. That matches Attack and OpenRaidLineup, which the tests call without checking a result. It also means a failed click still fails the test. The frame counts and the click order stay exactly as they are, and so does the call order in the hero test, with the hero taken before the soldiers. The existing tests cover the move. They should still reach Attack and deploy as before. No new test is needed.